Two grid helpers in the LoadBankUI code throw exceptions in edge cases. Scrolling a DataGridView to a row index equal to the row count fails. Selecting a row by column value crashes when any cell in that column holds a null value. Both should behave gracefully: skip the invalid scroll, and treat null cells as non-matching.

AdjustDisplayedRow sets FirstDisplayedScrollingRowIndex only when RowIDX passes a bounds check, but the check uses `dgv.Rows.Count >= RowIDX`. That allows RowIDX to equal Count, which is one past the last valid index, and assigning it throws. The fix is to tighten the check to a strict `>`, so only indexes from 0 to Count−1 get through. With that, the `Rows.Count > 0` guard is technically redundant, but I'll leave it since it's harmless.

In the selection loop, `dgvRow.Cells[strColName].Value.Equals(colValue)` dereferences the cell value. Empty cells, and probably the new-row placeholder, have a null Value, so this throws a NullReferenceException. Switching to the static `object.Equals(a, b)` handles nulls on either side and still uses the value's own Equals otherwise. One consequence is that a null colValue will now match null cells, which seems reasonable.

Tests should cover RowIDX == Count being ignored, RowIDX == Count−1 scrolling correctly, and a grid containing null cells still selecting the matching row.